The admin pages still pass the old Portuguese-named alert kind, TipoMsg.Erro, when they call MasterPage.JavaScriptAlert. These pages should use the master page's current alert-type enum so that they keep compiling and error alerts keep showing. The TableDefinitions name also needs to resolve cleanly.

This page reports failures through MasterPage.JavaScriptAlert. It does so in two places: when Result is not valid, with Result.GetErrorMessages(), and in a catch block with ex.Message. Both calls pass TipoMsg.Erro. The sibling pages in this area use several forms of the same thing: TipoMsg, CYREVIA.Framework.SecureConstants.JavaScriptMessageType.Erro, or BaseMaster.MessageType.Erro. The goal is one kind that lives on BaseMaster, JavaScriptAlertType, with Error and Success members. So here I swap TipoMsg.Erro for BaseMaster.JavaScriptAlertType.Error. I keep the message text and the early return as they are.

I also add a using alias that points TableDefinitions at CYREVIA.Mercury.DataObjects.TableDefinitions. This is probably because something else named TableDefinitions now clashes with it. I still need to check where BaseMaster resolves from in this file. The same swap has to happen on every other page, including Success for the valid-result alerts. A test should check that an invalid Result and a thrown exception both still show an error-type alert with the same text.